Several list methods of the ETS web service return wrong data when a row lacks optional values. The revenue group list, the folio and folio payment lists, and the invoice header and line lists can show a later row carrying values from the row before it: account, revenue group, KDV, rounding, exchange rate, invoice id or e-invoice XML that do not belong to it. Integrators then post wrong accounting data for those rows. Each returned row should show only its own values, and the tests should check this with rows that lack them.

In the service, each of these list methods reads a data reader in a `while (Rd.Read())` loop (for invoices, `RdHdr` for headers and `RdDtl` for lines). It fills a working object (`Grup`, `Fol`, `BM`, `BD`) and puts it into a growing array. The object appears to be created once, before the loop, and is not renewed for each row. Fields are probably set only when the column has a value. So a field that is empty for the current row keeps whatever the previous row wrote into it. The existing tests never catch this because each fixture query returns one meaningful row.

The fix in the service is small. At the top of each loop body I create a fresh `GelirGrup`, `HotelFolio`, `objBillMaster` or `objBillDetail`, so every row starts from defaults. I could clear each field by hand on every row, or write explicit defaults in each null branch. But that means touching every assignment, and it breaks again as soon as someone adds a field. A new object per row is a single line per loop and covers fields nobody has thought about yet. `HotelFolio` is used in two loops, for folio lines and folio payments, and both need the reset. I also want to check that nothing after the loop depends on the working variable still holding the last row.

Most of the work is in the tests. The revenue group test needs a second group with no KDV rate. `All(d, "KDVOran")` should then give only "10", because a group without KDV has none. For folio payments on KNO=900, a second payment that is not yet invoiced should give FatId "500 0" and CariId "1 0". For the folio, a second line with no revenue group and no invoice should give only "YIY" and "Yiyecek", DovizTutar "10 0", DovizKuru "35.5 0" and FatId "500 0". In each case the element is either missing or at its default, and never a copy of the first row.

For hotel invoices, I change the where parameter from `F.FATID=500` to `FATID>=500` so that guest invoice 501 comes back after 500. Invoice 501 has no account, no e-invoice log, no rounding and no KDV, and neither does its line. The checks are CariId "1 0", a single `EFatura_XML_Base64` element, Yuvarlama "0.25 0", DYuvarlama "0.5 0", and KDV "18 0 18 0", which covers both the header and line levels. I have to confirm that the unqualified `FATID` still resolves in that query. The existing check on the arrival date reads `wsD` entries counted from the end. With 501's entries now following those of 500, the index moves from `Count - 2` to `Count - 5`, and the check still points at 500's arrival. That offset is fragile. I need to verify it against the real element order, not assume it.

All of this depends on fixture data: a revenue group without KDV, a second folio line and payment under 900, and invoice 501 with a bare line. I still need to look at where the fixtures are seeded and add these rows so that each one comes after the fully populated row. The bug only shows up in that order.

The tests should pin down that a value-less row emits zeros or omits the element, depending on how the serializer treats each type. They should also keep the existing first-row checks intact, so the fix is not paid for by losing data on populated rows.